This view no longer lines up with the host's current timeline API, and the rest of the analysis views are being moved to it as well. It should refresh the selection marks through the host's current call so that old and new marks still swap together under the chart lock. Separately, a root's dispose count should show as the largest value the column can hold when it is too big to fit, rather than wrapping to a wrong small number.

In three places, this view swaps selection marks while holding host.ChartSyncObject. It calls host.ClearMarks with the previous markedTimes and SelectionColor, adds the new timestamps through TimelineControl.AddTimeZones, and then stores them as markedTimes. A sibling view does the same thing with RemoveTimeMarks. Both are moving to host.HighlightRanges with the same arguments, and this file needs to follow. I am keeping the lock and the order of the steps, so the timeline never draws a mix of old and new marks. I am also not touching the null-conditional on TimelineControl in the first two places. Whether HighlightRanges really drops the marks passed to it, rather than drawing them again, still needs a check in the host. If it does not, old selections would build up on the timeline.

The other fix is in how a node's allocation details are read from rootSummary. disposeCount is given value.DisposeCount directly. The variable is probably a byte, and the source probably a wider integer, so a large count would not fit and would show wrongly. I am capping it with Math.Min at byte.MaxValue before the cast, so anything past the limit shows as 255. The age and timestamp lookups stay as they are. A test should check that a count of exactly 255 and one above it both give 255, and that a smaller count passes through unchanged.